In the win-payout code of CardManagement, the loop that shows a "+ amount" popup uses the vague loop variable name `obj` for the winning-text objects. Give it a name that says what it holds, so the loop reads clearly to whoever maintains it. Behaviour must stay exactly the same.

After a win, the code saves the chip total, refreshes the dashboard and then walks `WinningTexts`. It takes the first GameObject that is not active in the hierarchy, sets its Text component to "+ " followed by `_winAmount`, activates it and breaks. The logic is fine. The trouble is that the variable is called `obj`, which says nothing, so a reader has to look back at the collection to know it is a winning-text popup. I'll rename it to `winningText`, which matches the collection and states its role.

It is a pure rename inside the loop's scope, so the `activeInHierarchy` check, the text format, `SetActive(true)` and the `break` all stay as they are. I'm not restructuring the search, for example with a LINQ lookup, because that would change allocation behaviour and goes beyond readability. Nothing outside the loop refers to the variable, so no other code needs touching. No new test is needed beyond confirming that the popup still shows the amount on the first inactive text.